The audio reader keeps its stream format in a structure whose fields have geometry names like OriginY, Width, Height and Pitch. The code quietly uses them as channel count, sample rate, bytes per second and bits per sample, and a comment has to explain that Height means bytes per second. This makes the length, seek and read maths hard to check and easy to break. I want the format held under names that match the native wave format it really is, so the code reads plainly. Every computed value, and the memory layout, must stay exactly the same.

Today the reader stores its format as NativeDefinitions.BoundsInfo. The PCM format is built from format.OriginY, format.Pitch and format.Width. GetLengthInBytes, the byte-based seek, the seconds-based read and the default buffer size in the sample reader all use format.Height as bytes per second. A reader has to decode this mapping before they can trust any of it. The field order, though, is short, short, int, int, short, short, short. That is the WAVEFORMATEX layout: format tag, channels, samples per second, average bytes per second, block align, bits per sample, extra size. So the data is right and only the names are wrong.

I could keep BoundsInfo and add comments, or wrap it in properties with better names. Both leave the misleading names in the native definitions where other code can still use them. Since marshalling depends only on field order and types, I can rename the structure to WaveFormatEx and its fields to the WAVEFORMATEX names, keep the order exactly, and get an identical binary layout. The renames are FormatTag, Channels, SamplesPerSec, AvgBytesPerSec, BlockAlign, BitsPerSample and ExtraSize.

The trap is the old field already called Channels. It sits last and is really the extra-size count, so it must become ExtraSize. The old OriginY becomes the new Channels. The DMO code that fills a custom output type sets bounds.Channels = 46, and that has to turn into customFormat.ExtraSize, not the channel count. In that same code, Height 500 maps to AvgBytesPerSec, Stride 150 to BlockAlign, and the rest follow by position. Any other uses of BoundsInfo in the project, and whatever fills this reader's format field, still need a look so nothing is left on the old names.

A test should pin down that behaviour is unchanged. The structure's size and field offsets should stay the same, and StructureToPtr should produce the same bytes. GetPcmFormat should receive the same channel, bit-depth and rate values. GetLengthInBytes for 2500 ms at 176400 bytes/s should give 441000. A 200000-byte skip at 176400 bytes/s should still seek to 1 s, which is 10,000,000 units.